When the web application runs under Mono on a non-Windows host, copying an attachment into the Sync/Landings folder does nothing. No file lands, no error is raised and nothing is logged. The source and target paths are built with backslashes, and the inside-the-base-folder checks assume backslashes too, so every attachment looks as if it lies outside its folder and is skipped. Attachments should be copied on both Windows and Mono hosts, and paths that really do leave their folder should still be rejected.

The copy routine joins the base folder and project ID, then turns forward slashes into backslashes. It checks that the source stays inside the base folder, and the target under `../Sync/Landings` gets its own containment check. Both checks go through `fp_IsInsideFolder`. That function appends a literal backslash to the base, resolves it with `GetFullPath`, trims backslashes, and appends one backslash again. On a host whose separator is `/`, a backslash is just a filename character. The base ends up as something like `/site/Sync/Landings\`, and no resolved path using `/` starts with that, so the function exits silently. The source path built with backslashes is not a usable path there either.

My fix has two parts. First, every path built in backslash form passes through the project's shared conversion to the local separator before it is checked or used. That covers the source, the base folder and the target. Second, `fp_IsInsideFolder` uses `IO.Path.DirectorySeparatorChar` instead of a hard-coded `"\"c`. I prefer this to rewriting the callers to build paths with `Path.Combine`, because the rest of the code and the stored attachment folders assume backslashes. Converting at the point of use keeps those strings unchanged, and other handlers touched alongside this one follow the same pattern. On Windows the separator is already a backslash, so behaviour there should stay the same, provided the conversion leaves backslash paths as they are on Windows.

A test should pin down several cases on a `/` host:
- A source under the base folder is copied into Landings.
- A sibling folder that shares a prefix, such as `BaseX` next to `Base`, is rejected.
- A `..` segment that climbs out of the base folder, or a file name that leaves Landings, is rejected.
- The base folder itself does not count as inside.

The same cases should then be run on Windows to confirm nothing changed there.